The project does not build because the reservation save code passes the notes parameter with an ODBC type that does not exist. Creating or editing a reservation in KDS_RESERVAS needs to compile and keep storing free-text notes of any length, without truncation.

When a reservation is inserted into or updated in KDS_RESERVAS, the code passes `draft.Notes.Trim()` as `OdbcType.LongVarChar`. `System.Data.Odbc.OdbcType` has no `LongVarChar` member, so both call sites fail to compile. The notes column is the one unbounded text field here: preferences get `NVarChar` with length 255, and notes get no length. So the intent was plainly a long-text parameter. `OdbcType.Text` is the enum member that binds as SQL_LONGVARCHAR, which is what the invalid name was aiming at, so I switch both the insert and the update to it and leave the rest of the parameter list and its order alone. `NText` would also be an option. I stay with `Text` because it is the direct match for the intended type.

This fits a wider effort to get the solution compiling on its target framework; elsewhere `StringSplitOptions.TrimEntries` is being replaced the same way. A test should save and reload a reservation whose notes run well past 255 characters and include accented Portuguese text. It should also cover empty notes, for both a new reservation and an edited one.